The encryption helper's tests are split into two tiny facts that share one key and one subject. That pattern is also being tidied in the sibling domain tests. I want a single test that still shows two things: encrypted text decrypts back to the original, and plain "idguid:" text passes through decryption unchanged.

Today the class has two facts, and both use the same Key constant. EncryptedTextDecryptsToTheOriginal encrypts "experiment:{Name:Run 1}", checks that the cipher differs from the input, and checks that DecryptString returns the input. PlainIdguidTextPassesThrough checks that DecryptString hands back "idguid:1\r\nx" as is. I will fold the pass-through assertion into the first method and rename it so the name covers both behaviours. The other test method then goes away. This matches how the neighbouring DomainHelper tests are being merged.

I considered a Theory with inline data. It doesn't fit well, because one case is a round trip with an inequality check and the other is a single decrypt call, so the parameters would not line up. The cost of merging is that a failure in the round-trip asserts stops the pass-through check from running. For two closely related asserts I can live with that. The three assertions and their literals stay exactly as they are, including the "\r\n" inside the idguid text. That way the merged test still pins down both the round trip and the unchanged plain text.